The background platforms never show the fifth sprite variant. Only four of the five available sprites are ever picked, both when a platform first appears and when it resets, so the backdrop looks less varied than intended. Every variant should be able to appear.

In plataformaFondo, the sprite is chosen with Random.Range(0,4) in two places: once at setup, after sprites[0] is deactivated, and again in the reset branch after the loop hides all five sprites with i<5. Unity's integer Random.Range excludes the upper bound, so the index is always 0 to 3 and sprites[4] can never be activated. The loop shows that five sprites exist, so the bound is off by one.

The fix is to use 5 as the upper bound in both calls so all indices from 0 to 4 can come up. Changing only one call would leave the other path still skipping the last sprite. I could derive the bound from the sprites array length instead, but the hide loop already hardcodes 5, so I'm staying consistent with it. A test should confirm that, over many resets, index 4 gets chosen and nothing goes out of range.